Asking the scene for the button wired to a script method fails loudly when no such public method exists. It throws, and a name that is not of the form Type.Method can hit an index error. So the session's Tap has to repeat the same reflection lookup up front just to say "no button for …". I want one place that decides whether a button exists: asking for a missing one should give nothing back, and callers should simply check for that.

Today GameScene.ButtonFor returns a cached button or makes a new one and calls Wire. Wire splits the name on dots, finds the script by class name, and looks up a public parameterless instance method. When the method is missing it throws ArgumentException. If the name has no dot and a script matches, parts[1] is out of range. Because of that, Session.Tap guards the call by redoing the split, the parts.Length check and the GetMethod lookup. That is a second copy of the rule that can drift from the real one, and it is the only reason Session imports System.Reflection. I will make Wire return whether it wired the button, and have ButtonFor return null when it did not. Wire also has to check that the name splits into exactly two parts before it touches parts[1], so a malformed name becomes a plain miss like the old check in Tap.

Tap then reduces to asking for the button, returning "no button for …" on null, and pressing it otherwise. The reflection import goes away. I am choosing null over a Try-style out parameter because it keeps the call sites short and matches Find, which already returns null. Tests should pin down several cases. An unknown type, an unknown method and a name with no dot or extra dots all give null and the "no button" message. A real method gets invoked on press. A second request returns the same cached button.